Every method on the boss attack posture class (DoAttack, HurtPoint, AttackEnd, InterruptSkill) throws "not implemented". Any boss whose skill runs through a plain posture, or a posture that does not override every method, will crash mid-fight. The base posture should be a harmless default that does nothing, so subclasses only override what they need.

Right now BossPosture is a class of four virtual stubs, and each one throws NotImplementedException. The boss's MeleeNormalSkill drives a posture through these four calls: the attack, the frame where it hurts, the end of the attack and an interruption. So a posture that does not override all four breaks the skill the moment that call comes. BusGo_Posture is the one subclass I know of, and it overrides what it needs. The base class has no attack of its own, so the fitting default is an empty body for each method. The other option would be to make the class abstract, but it derives from MonoBehaviour, and it may be placed or referenced as a plain component. Keeping it concrete and empty is the smaller step.

I will also update the class summary so it says that MeleeNormalSkill runs the postures and that the base does nothing. InterruptSkill needs to be a safe no-op because an interruption can come at any time, for example when the boss is stunned. A test should check that a bare BossPosture takes all four calls without throwing and without side effects. It should also check that overrides such as BusGo_Posture are still the ones that run.